In the factories under Configuration.Generator.Factories, the injected IXElementParser is still held in a field called _configurationElementFactory, and the matching constructor parameter is called configurationElementFactory. This is true in SoftwareFactory, HardwareFactory, SpecFactory and BaseExtensionFactory. The name makes readers think they are dealing with a factory that builds configuration elements, when it is really a parser that reads values out of XElements. The field and parameter names should match the parser's type so the code reads honestly. Behaviour must not change.

Today SoftwareFactory takes an IHardwareFactory and an IXElementParser. It stores the parser as _configurationElementFactory and calls it for several things: ParseVersionStrict for Version and MinimumConfigurator, ParseVersionLoose for DiffFor, ParseAttributeStrict for Title, ParseElementsElements for the Add and Remove items, and ParseElements for the Hardware children. The type is already IXElementParser. Only the name still says "configuration element factory", which is probably left over from an earlier design of the abstraction. That mismatch is the whole problem. Someone scanning the constructor sees a "factory" sitting next to _hardwareFactory and assumes it belongs to the same family, when it only parses.

I'm renaming the field to _xElementParser and the parameter to xElementParser, so they mirror the interface name. I'm not introducing a wrapper or changing the interface. The other factories use the same field, so I'm applying the same rename to HardwareFactory, SpecFactory and BaseExtensionFactory in the same pass. Otherwise the naming stays inconsistent across the folder. In SpecFactory the null guard uses nameof, so its ArgumentNullException will now report xElementParser as the parameter name. That is the one observable difference. Any test that asserts on that ParamName needs updating.

Because these are constructor parameter names, callers that pass the argument by name, or DI registrations that bind by parameter name, would break. I still need to search the project for those. Positional construction is unaffected. Existing tests for the factories should pass unchanged. The only new thing worth pinning down is the ParamName check for SpecFactory's null guard.